Saving the library configuration can leave the XML file truncated or empty, because output still buffered by the XML writer never reaches the file before it is closed. Saved library configs need to be written out completely every time so they load correctly afterwards.

Right now the save path builds an XmlWriter over the FileStream `fs` with NewLineHandling.Replace, serializes `libraries` through an XmlSerializer for LibraryConfigs<LibraryConfig>, and then closes `fs` directly. The XmlWriter keeps its own buffer, and closing the underlying stream does not push that buffer out. So whatever is still buffered after Serialize is lost, and the file on disk can end mid-element. The comment above the writer already admits this.

The smallest fix is to call Flush on the writer after Serialize and before fs.Close, and to update the comment so it says the writer is flushed. Wrapping the writer in a using block, or disposing it, would also flush. But disposing the writer probably closes `fs` as well, which would overlap with the explicit Close. I'd rather not restructure the method, so an explicit flush keeps the change small.

One gap stays. If Serialize throws, the catch runs without any flush, and the stream close in that case still needs a look. A test should save a config large enough to exceed the writer's buffer, read the file back, and check that it deserializes to the same libraries.